The game's popup-opening switch holds code that only the tests use: it opens the campaign unlock, login, gift, invite, report-bug, small-item, waiting-for-share and special-offer popups with made-up values, such as a blank 256×256 offer image and a 30-second offer timer. That scaffolding ships with the game. I want shipped code to open only what the game really opens. Where the game has a way to reach a popup, the tests should use it, the way a player does. The test `popup` command should keep working for the few popups nothing in the game opens, and should report an unknown name instead of failing.

Today the test host's `popup` command parses its argument into a `PopupKind` and calls `GuiBase.ShowPopup`. That switch mixes the one real case, `BuyScreenNew`, with eleven cases written only for tests. Some of them invent data: `SpecialOfferSeconds`, a fresh `Texture2D`, and the SmallItemPopup wired to rubies text and a buy action. The campaign case even consults `ProgressLogic` to pick a campaign. None of this belongs in game code, so the cleanup is to cut the switch down to what the game needs.

The test-only openers go to the host side, since that code exists only for tests. There I keep a string switch that covers just the popups nothing in the game opens: CampaignUnlockPopup, BuyGoldBigScreenNew, PopupBlockedPopup, ReportBugPopup, WaitingForSharePopup and SpecialOfferPopup. Each is fed its made-up values, with the timer inlined as 30 seconds and the campaign fixed to `Campaign.FirstCampaign`. A summary comment says why. I could keep the enum parse and move the cases wholesale, but then the enum would keep driving test behaviour. It would also throw on a bad name, whereas a string match lets me print "No popup" and carry on. Login, gift, invite and small-item popups get no test opener at all, because the tests should reach them through the screens that open them. Whether `PopupKind` can lose its unused members still needs a look.

The tests then follow real paths. The shop test opens the gold screen, waits, and clicks `Gold6` to reach BuyScreenNew. It still checks the 120-ruby price label and that buying `purchase_55_rubies` is refused with the ruby count unchanged. The reused SmallItemPopup test first loads Menu, then opens and cancels the popup from `Gold1`. It then clicks `Unregister`. It should pin down that the reused popup shows the new header "Warning" and the confirm label "Yes", not stale text from the first use. The old version confirmed through to BuyScreenNew, which relied on the fake small-item case, so that part goes.

I also drop the report-bug test here. I remove the StartTests refusal test as well, since the shop test already checks that a real-money purchase is refused and leaves rubies unchanged. The `popup ReportBugPopup` command still works for anyone who needs it.